When an image is stored as a new version, the width and height recorded for it come from the first version instead of the version just saved. A replaced image with different dimensions therefore shows the old size. In the same way, the reconcile info always holds the table of contents from the first version, whatever modification count is requested. Both should reflect the version actually being worked with, so that layout and reconciliation match the current content rather than stale first-version data.

Right now, after storing an image, the handler calls GetImageSize(documentId, imageId), and that helper always fetches the original-format file at modification count 0. The comment there admits that only the first version's dimensions are ever measured. AppendExtraReconcileInfo has the same flaw. It receives a modificationCount but calls GetTableOfContents(documentId, 0), so the count passed in is ignored. In both places the cause is a hardcoded zero where the current version's count belongs.

For the image size, I'll add an overload of GetImageSize that takes a modificationCount and passes it through to FileStore.GetFile. The existing two-argument form will just delegate with 0. I could drop the old form, but it may still have callers elsewhere in the file that I need to check. Keeping it as a thin wrapper keeps their behaviour exactly as it is. The store path will pass the modificationCount it just wrote. The new method keeps the existing try around decoding, so the stream is still closed if Bitmap construction throws. For reconcile, passing modificationCount straight into GetTableOfContents is enough.

Edge cases: at modification count 0 the result should be unchanged. I should confirm that the count used to store the file is the same value I read back, and not off by one. Tests should store two versions of an image with different dimensions and check that width and height match the second version. They should also check that reconcile info at a later count contains that version's table of contents, not the first one's.